The legend control cannot be built and used in its current state. Several members it relies on have no declarations. Device-context handles are squeezed through 32-bit integers. Its Font is not usable as an ordinary property from C#. The pie legend still refers to its shared singleton flag under an unclear owner name. Worse, nothing lays the legend's items out. Samples and captions never get positions, and AutoSize never gives the legend a size. I want the legend to compile, arrange its items in columns or rows as configured, and report or take the size it needs.

The legend class uses FUndoStack, FFrame and FBackgroundGradient in several places. SetUndoStack works with the undo stack, and the constructor sets FFrame.Color. None of the three is declared, so I add them as protected internal fields next to FItems, FItemRects and FLegendCaptions. CreateGraphics holds the device context in a uint, assigns Canvas.Handle to it, and hands it to Graphics.FromHdc through an (int) cast. That cannot hold a pointer-sized handle, and it probably does not even compile against a handle typed as IntPtr. I keep the handle as IntPtr throughout and only convert the result of GetDC(0u).

Font is exposed through get_Font and set_Font methods marked SpecialName. That is not a property that C# callers or the designer can read as Font, so I turn it into a real property declared new. It hides the inherited TFont with the TRtFont kept in FFont. That has a knock-on effect in the constructor. The line that wires the inherited font's OnChange to ParentFontChanged would now bind to the TRtFont, so it has to say base.Font explicitly. Otherwise parent font changes would stop arriving and FontChanged would be overwritten. While I'm there, the bold caption style is built by casting a shifted bit to TFontStyles. I replace that with the named fsBold member, which says what is meant. In the pie legend, the guard around telling the chart about a modification reads and writes Singleton through an unclear name. It should go through PieLegendUnitInit.

The real gap is layout. PaintItems is an empty hook, and no routine places the items after NewList and CheckItemHeight. The doc comment on the autosizing path says the item layout is rebuilt before the size is used, so that routine is probably called from there already. I write it as a virtual SetItemPositions.

I take Count as the smaller of the item rectangles and the caption values, so a mismatch cannot index past either array. ByRow keeps the requested rows and derives the columns. The other order keeps the columns and derives the rows. Both are clamped to at least 1 and to at most Count. Each column is as wide as ItemWidth plus DistanceItemCaption plus its widest caption. Each row is as high as ItemHeight or its tallest caption. Samples are centred on their row, and captions start after the sample at the row's middle, since they are MiddleLeft aligned. A visible, non-empty Caption pushes the items down by the caption height and its two distances. The total width is the larger of the items and the caption, plus the border on both sides. PaintGr takes 5 by 4 pixels off the body for the drop shadow when the back colour alpha is at least 200 or the gradient is visible, so I add those in the same case.

Edge cases: with no items, Count is 0, the kept dimension clamps to 1 while the derived one comes out 0, and the item height stays 0, so the result is the border plus any caption. FWidth and FHeight are always stored. With AutoSize I call SetBounds under FSetting so Resize does not flag the layout again, and I restore the old value in a finally block. The caption X is computed after resizing, because right and centre alignment read ClientWidth.

A test should pin the documented example. Three items, one column, item height 14, lines 3 apart, border 8, no caption must give rows at 8, 25 and 42 and a height of 64. It should also cover the ByRow ordering, the extra 5 by 4 with a drop shadow, an empty legend, and that an inherited font change still reaches ParentFontChanged.